When the export runs with a unit scale other than 1, several outputs come out in drawing units instead of being scaled. Circular, oval and semicircular pipe sections get unscaled radii, while rectangular ones are scaled, so mixed networks end up with mismatched pipe sizes. Spiral parameters on alignment entities are unscaled, although the sub-entity path scales them. Structure insertion points are unscaled too, so they sit away from the pipes that join them. Every length in the exported data should be in the same target units so geometry lines up.

The converter takes a `scale` factor and applies it unevenly. In the alignment spiral branch, `output.Param` is set straight from `alignSpiral.A`, and a comment says this differs from the sub-entity conversion. In the pipe cross-section code, the rectangular case multiplies every corner coordinate by `scale`, but the circular, oval and semicircular cases build their `NDAPI_Circle` rings from `OuterDiameterOrWidth / 2` and `InnerDiameterOrWidth / 2` with no scaling. The two structure conversions copy `structure.Location.X/Y/Z` into an `NDAPI_Point` as they are. With `scale` equal to 1 none of this shows. With any other value, round pipes, spirals and structures come out in a different unit system from everything else.

The spiral parameter A is a length: A² equals radius times spiral length. If radii and lengths are scaled, A has to be scaled by the same factor, not by its square or square root. So `alignSpiral.A * scale` is correct, and it matches what the sub-entity conversion already does. The old comment describes the mismatch as though it were intended. I'm rewriting it to say the two paths now agree.

For the round sections, I'm scaling each radius where it is computed, the same way the rectangular branch scales its vertices. I'm not trying to scale the surface or extrusion as a whole afterwards. That would be a larger change, and it would double-scale the rectangular profile, which is already correct. In the inner-only branch the outer radius is the inner radius plus `WallThickness`. Both are lengths in drawing units, so I add them first and scale the sum. Scaling only the inner half would leave the wall thickness unscaled. The comment on the rectangular case currently contrasts it with the unscaled rings, so that comment changes too.

The threshold checks stay as they are. `OuterDiameterOrWidth > 1e-5`, `> 0.0001`, `< 0.0001`, `WallThickness > 0.0001`, and the inner-less-than-outer test all work on raw drawing values. That is right, because they decide which shape exists, not how big it is, and comparing unscaled values keeps that choice independent of the export unit. In the rectangular inner-only branch, I also want `outerRing` to be a fresh `NDAPI_Polyline` before vertices are appended. The earlier branch only runs when the outer width is above 0.0001, so the shared polyline is probably still empty here. Starting clean means this branch never appends onto an object that earlier code may have touched. I should also check whether any caller relies on the old instance.

For structures, scaling X, Y and Z of the insertion point puts structures where the scaled pipe network is. Both structure paths build their point the same way, so both need the change. I should confirm whether other code in the file, such as pipe start and end points, already scales its positions. If it does, structures were simply the odd ones out.

A test should use a scale other than 1, for example 1000 for metres to millimetres. For each round section type it should check the outer and inner radii in the normal case, in the inner-only case with wall thickness (radius = (inner/2 + wall) × scale), and in the solid-disc case without wall thickness. It should check that a rectangular pipe's half-width equals a circular pipe's radius for the same diameter. It should check that a spiral's `Param` equals A × scale in both the entity and sub-entity paths, and that both structure types report a location equal to the original scaled by `scale`. A run with scale 1 should give the same output as before.